When the scanner runs with a single stripe camera, the new-stripe task that the camera thread sends to the data processor still reads its second slot from camera index 1. That camera does not exist, so the processor probably gets zeros or stale values for acquired lines, accumulated lines and missed-trigger correction. With one camera, the second slot should mirror the first camera, and two-camera setups should behave exactly as before. The task must also carry the type that the shared task definitions now use for new stripes. A few leftover public flags on the scan thread are unused and should go.

When a stripe is ready, the camera thread builds an nqTask and adds it to nqTask.ConcurrentTasks. It fills two-element arrays for AcquiredLines, AccumulatedLines and MasterCorrectionLines from indices 0 and 1 of acquiredLines, GD.Statistic.AccumulatedLines and aMissedTriggers. The loop over aTopLines just below uses NumberOfStripeCamerasExpected as its bound. The task construction ignores that count and always reads index 1. acquiredLines is sized for four cameras, so the read does not fail, but with one camera index 1 is never filled for a real camera. The processor then sees a second camera that acquired nothing, which likely distorts its line bookkeeping and correction.

I'll compute a second-camera index as Math.Min(1, NumberOfStripeCamerasExpected - 1) and use it for all three arrays. With two or more cameras it is 1, so nothing changes. With one camera it is 0, and both slots describe the same camera. I prefer this to shrinking the arrays to one element, because the consumer probably expects exactly two entries. Duplicating camera 0 keeps that shape and needs no changes on the processing side. The index assumes at least one camera: with zero expected it becomes -1 and would throw. Stripes should not arrive in that case, but it is worth keeping in mind.

The task type also has to change. The shared nqTaskType now has New and no CameraStripe member, so the thread must construct the task with nqTaskType.New. I still need to check that the processing loop dispatches new stripes on that value.

I'm also dropping LocateLedsInCalibrationMode, LocateLedsLive and UVLightOn. They look dead here, but they are public, so I have to search the project for references before removing them. A test should check that with one expected camera both entries of each array equal camera 0's values, and that with two cameras index 1 is used unchanged.